On the linked users page, tapping Unlink when the cloud can't be reached does nothing visible, and the user row stays. The failure should be shown as a network error alert. Also, opening the page again should not leave rows from the last visit on screen.

Right now the unlink command awaits MelderioCloud.UnlinkDevice and then removes userLayout. If that call throws, the exception escapes the async lambda inside Command. Nothing catches it and nothing tells the user. The row only stays because the remove is never reached. I'll wrap the call and the removal in a try. The catch shows DisplayAlert with AppResources.Error, AppResources.NetworkError and OK. Keeping the removal inside the try means the row is still removed only on success. Separately, OnAppearing starts a fresh load each time but never clears linkedUsersLayout, so rows probably pile up on revisits. I'll clear the children first.

A test should point CloudHost at a closed port and tap Unlink. It should expect the error alert, and after OK the row ("Unknown") should still be there. Then it restores the host, unlinks again, and checks the device's users list is empty.